When I choose File > New Page, the new page opens in the designer but never shows up in the project tree panel. A subproject added to the tree also appears without its pages. The tree should always show pages as they are created, so users can find and navigate them.

Right now the "New &Page..." menu handler calls NewPage on the root project and throws away the result. So the page exists and opens in a tab, but _projectTree never hears about it. NewPage appears to return the created page, so the least invasive fix is to pass that result straight to _projectTree.AddPageToProject, together with RootProject. I prefer this to adding a tree refresh inside NewPage, because that would probably also fire for the other callers, and they may already update the tree themselves. NewPage is given true and false flags, and I should check whether it can return null, for example if the user cancels, and make sure AddPageToProject handles that.

There is a related gap in the tree dialog. When a subproject node is added, the node is created but its children are never built. So I call treeNode.BuildTree(subproject) before EnsureVisible. The tests should pin down two things: FindPageNode finds the current page's RecordID after creating a page, and the converted "Farm" project node has two children, matching its PageCount.